The cookie test only checks `Document.Cookie` after Clear Cookies. It never shows whether the browser still sends the cookie to the server on the next request. The test should prove that a reload sends the cookie before clearing and sends nothing after it, so Clear Cookies really clears it.

Right now the test loads /cookie and waits for the title "Cookie". It then compares `form.WebBrowser1.Document.Cookie` with "taste=oat". Next it fires Options and ClearCookies and checks that `Document.Cookie` is empty and that `TickClearCookies` is visible. That only tests the page's view of the cookie. The engine's cookie jar could still hold it and send it with the next request. To see what goes over the wire, the test site's /cookie handler has to put the request's Cookie header into the title. With that echo, a cookieless first load gives "Cookie " with a trailing space, so the Label1 text probably drops it somewhere. I need to check that, because the first wait and the final one both expect plain "Cookie".

In the test, I fire `RefreshButton` before clearing and pump until the label reads "Cookie taste=oat". That proves the cookie really went back to the server. After clearing, I refresh again and pump until the label reads "Cookie", which pins that nothing is sent anymore. Using `Pump` for both keeps them tolerant of async navigation. Checking `Document.Cookie` alone would miss the jar.